When an image overlay is moved, resized and then rotated without being deselected, pressing Undo does not take back just the rotation. It also discards the earlier move and resize. Undo should revert only the most recent step, here the turn, and keep the resized width. Redo should then apply the rotation again, so the step-by-step history is trustworthy.

watermark_StateModified records every value change as its own undo step through HelperUndoRedoDocument.NotifyControlChanged, and it always uses _stateOfCurrentlyActiveObject as the old state. That snapshot is taken in PDFView_MouseDown when the widget is activated. NotifyControlChanged does have an updateStateReference option, but it only assigns the local parameter, so the caller's snapshot never advances. After a move, a resize and a rotate, the snapshot is still the activation state. Undo sees that RootField.IsChanged against that snapshot is true and restores it, which rolls back all three edits at once. The rotate step also carries a stale old state.

My fix is to take the state by ref and have watermark_StateModified pass true. Each recorded step then becomes the new baseline, and the field-local rollback in Undo reverts only the change since the last step. CloseWidget also passes the snapshot by ref, but with false, so it does not reassign it. The delete path still uses _stateOfCurrentlyActiveObject, which now holds the state at the last recorded step; I'll adjust the comments to match. The test should check, against the value stored by the image reader, that after the drags Undo gives angle 0 with the stretch factor unchanged, and that Redo brings back 90.